The gameplay test classes for screens and levels each carry their own copy of the same frame-stepping harness. That harness sets up a ScreenManager on the fixture's game and updates and draws it frame by frame. Fixes to one copy can silently miss the other. I want one shared harness, with each test class keeping its own frame length.

Right now ScreenTests and LevelTests each hold the fixture's game, a running TimeSpan total and a Frame constant, 0.05 in one and 0.02 in the other. Each also has its own Run loop. The loop steps while time < seconds - 0.001 and builds a GameTime from total and Frame. It calls Update then Draw, then advances total. ScreenTests also has NewScreenManager, which initializes a manager and adds the given screens. LevelTests.StartLevel does the same thing inline for a single GameplayScreen. The two loops are identical apart from the frame length.

I'll move the game reference, total, NewScreenManager and Run into an abstract base class. The base takes the fixture and the frame length in its constructor, so each test passes its own value and keeps the Frame name. A shared constant won't work because the two lengths differ, and a static helper would lose the per-instance total. StartLevel becomes a one-liner over NewScreenManager, and Names stays in ScreenTests. Behaviour should not change. Because xUnit builds a new instance per test, total restarts at zero for each test just as before. The existing tests act as the check: they should pass unchanged, still stepping at 0.05 and 0.02 seconds.